The auto-upload and auto-convert settings lists only find their data on Windows. Each constructor builds the path to its settings XML and change-flag file by chopping the assembly's CodeBase string and gluing on backslash-separated pieces. Under Mono this gives a relative Windows-style path. It only works if the current directory is "/" with MONO_IOMAP=all, and even then a freshly created list cannot read back jobs that were saved earlier. The lists should find their Settings folder next to the assembly on any platform, so that saved jobs survive into a new instance.

Today both AutoSettings and AutoConvertSettings take Assembly.CodeBase, strip the first eight characters, and swap forward slashes for backslashes. They then take everything up to the last backslash and append "\Settings\autoupload.xml" (or autoconvert.xml) plus "\Settings\autochanged.txt". Stripping eight characters assumes a Windows "file:///C:/..." URI. On a Unix path the leading slash gets eaten, so the result is a relative path full of backslashes. The test constructor works around this by setting the current directory to "/" and relying on MONO_IOMAP. The old test comment already admits that File.Exists does not map that path, so GetData on a new list sees no file. The test therefore reads the XML with a raw DataTable instead of going through the class.

The fix is to parse CodeBase with new Uri(...).LocalPath, take Path.GetDirectoryName of that, and build both paths with Path.Combine(source, "Settings", ...). I'm not patching the substring offsets or picking the separator per platform, because that just moves the fragility somewhere else. Uri already handles the drive-letter form and the Unix form correctly. LocalPath also unescapes things like %20 in directory names, which the substring approach never did. The flag file stays shared between the two classes under the same name, autochanged.txt. The change must go into both constructors, or one list stays broken.

With real paths in place, the test no longer needs the working-directory hack, and the constructor can go. The round trip should now run through the public API. After the first SaveData, a second list from NewList should return IDs "1" and "2" from GetData, and RowById("2") should give back the stored "File System" value. That second list then deletes, rejects the unknown id "9" on Delete, RowById and Update, updates "2", adds a new job, and saves. A third list must see IDs "2" and "3", showing that IDs continue from the largest one even after a delete, with the updated File System and List values intact. After Clear, yet another new list must read back no rows.

GetData returns a DataTable whose row values come back as objects. A small helper that projects the ID column to an array keeps the two ID comparisons readable and makes them compare arrays rather than lazy sequences. The existing flag-file assertion stays as it is.